The value converter for pre-GTIS4.5 parameters does not convert anything. Display values come back null, raw values read from display text come back null, and precision formatting returns null. The Enumerations setter throws away what it is given, and the UOM helper is always null. Writing a parameter from a display value therefore sends nothing useful to the ECU. Read values also have no readable text. Display values should show the definition's precision, and display text should come back in the parameter's value type. The project also has to build even though the unit-conversion system is not part of it.

Right now every member of ValueConverter that callers depend on returns a fixed result. The Enumerations getter returns null and its setter is empty. UOMHelper returns null even though a static _uomHelper field exists. GetDisplayValue, GetRawValue and ConvertToPrecisedValue all return null. Only ConvertToRawValue and ConvertUsage38TokensValue try to compute anything. Both depend on UnitSystem, UnitConversion, UnitConverter, and the definition's SourceUnit and PressureType, and none of these exist anywhere in the project. This matters now because the data writer turns a display value into a raw one with GetRawValue<object> before calling SetParameterValue, so it would write null. The parameter's new update path also sets a display value after building the raw value, and that text probably comes through GetDisplayValue.

The Enumerations and UOMHelper properties are easy to fix. They should read the backing fields, and Enumerations should also store its value. The converter instance field stays unused, and I will make the summary comment say so.

For display, GetDisplayValue returns an empty string when the raw value is null. Otherwise it turns the raw value into invariant-culture text and passes it to ConvertToPrecisedValue. That method tries to parse the text as a decimal with NumberStyles.Float. If it parses and a definition is present, it rounds to the definition's Precision with MidpointRounding.AwayFromZero and formats it with "F" plus that precision. Without a definition, or when the text does not parse, the text comes back unchanged. I use decimal instead of double so that a value like 2.675 does not pick up binary rounding noise. Away-from-zero rounding is what people expect to see on a display. Math.Round only accepts 0 to 28 decimal places, so a definition with an out-of-range Precision would probably throw. I should check what range the definitions actually use.

GetRawValue works from the type argument. When T is object and there is a definition, the definition's ValueType chooses the target type: int for Integer, decimal for Decimal, and string for anything else. When T is object and there is no definition, the display text is returned as it is. Any other T goes through Convert.ChangeType with the invariant culture. Text that does not parse raises a FormatException, and I leave that to the caller. Swallowing it would hide a bad user entry behind a null write. Using the invariant culture on both sides keeps the round trip stable when the machine uses a comma as its decimal separator.

For the unit conversions, I could write stubs or delete the two methods. I would rather wrap them in a conditional-compilation symbol that is never defined, with a note saying which types are missing. That keeps the conversion logic in place for when a unit system is available, and the build stops failing on it. The parameter class handles its phase-shift and VARIANT code the same way. GetUnitText stays outside those blocks. The file needs System.Globalization, and the top comment has to describe the new behaviour instead of the fixed results. Other callers of the excluded methods still need a check.

Tests should cover these cases:
- Precision 2 turns "3.14159" into "3.14".
- 2.5 at precision 0 gives "3".
- A null raw value gives an empty string.
- Non-numeric text passes through unchanged.
- A missing definition leaves the text unchanged.
- GetRawValue<object> returns an int for an Integer definition and a decimal for a Decimal one.
- GetRawValue<int> works directly.
- Enumerations returns what was assigned to it.
- Results are the same under a comma-decimal culture.